Several query pages in the sale trading client never get data. Recommended members, sale records, sale details, ration (配售) entrusts and resale records each have a backend query and a page to show it, but the handler that dispatches queries does not run these queries or pass their results to the pages. Users open the page and it stays empty. These queries should run like the others, with their results delivered to the matching page on the UI thread. A page that has not been created should be skipped, and the client must not fail when that happens.

The handler already follows a pattern for queries such as the sale transfer query. It builds a SendOrPostCallback on the registered window's FillData and marshals the result to the UI thread with mainForm.synchronizationContest.Send. That code indexes straight into mainForm.dataOperatorQueryWindows, so it assumes the window exists. For recommendFirmQuery, SaleRecordQuery, SaleDetailQuery, TemporaryorRationQuery and ResaleRecordQuery, the base class probably declares the hooks but this handler has no overrides for them. So the service calls never happen and the pages never fill.

I'll override each one to call its service's async method: RecommendFirmQueryService, CommodityHistradeQueryService, CommodityHistradedetailQueryService, SaleTemporaryorRationQueryService and SaleResaleQueryService. Each gets a callback that routes the result object to a page by key. Four of these pages (recommendFirm, SaleRecord, SaleDetail, TemporaryorRation) belong in dataOrderQueryWindows. They are not part of the trade tree, so they may never be registered. I don't want to copy the direct-index form used above, because a missing key would throw inside a background callback. Instead I'll add a small private helper, FillOrderWindow(key, o), that checks ContainsKey before sending.

ResaleRecordQuery is different. Its page lives in the business-operation collection, dataOperatorQueryWindows, under "ResaleRecordQuery". It gets its own inline callback with the same ContainsKey guard, not a second helper.

A few things need checking elsewhere. The base class must actually declare these five methods as overridable with these exact names, including the lowercase recommendFirmQuery. The pages must register under exactly these keys. Whatever triggers the queries, such as a timer or a page refresh, must call these overrides. I'm using Send rather than Post so FillData finishes before the callback returns, the same as the existing pattern.

A test should check two things. First, each override fills the page registered under its key with the object the service returns. Second, when no page is registered under that key, the callback does nothing and throws nothing.